Adding a GL base account whose key is longer or shorter than the configured key format (XXXX) currently goes through. Such keys should be refused with clear "too many" or "insufficient digits" messages, and nothing should be stored, so malformed accounts never reach the master table.

The key check strips formatting to get cleanKeyValue, then fails only when that value is empty or when expectedKeyLength is negative, meaning no length was found. A key of five digits or three digits against a four-digit format falls through as valid. The simplest fix is to treat a length mismatch like the other failures and return the same false result. I will do that inside this shared check rather than in the base account service's Add. That way every path that validates keys gets the rule, and the existing failure handling reports it. I still need to look at whether that handling already produces the "Too many digits entered" and "Insufficient digits entered" messages, or whether it needs extending.

The comparison uses the unformatted value, so separators do not count toward the length. Any caller that relies on loosely sized keys being accepted needs a look. The test should add keys "10000" and "100" with the title Cash. Each should throw ArgumentException with the exact message that names the format XXXX, and GLM_MASTER_BASE_ACCOUNT should stay empty afterwards.